When the serial control sits on a form that has not been shown yet or has already closed, receive events still fire on the reader thread. Events left queued after the port is closed also fire. Neither should reach handlers: a form without a window has no UI thread for them, and a closed port has nothing to report.

Right now `Raise` marshals onto the parent form's thread when `ParentForm` is non-null, has a handle and isn't disposed. In every other case it falls through to calling `RaiseReceive` directly. That fallback covers three different situations: no parent form at all, a form not yet shown, and a form already closed. In the last two, the `OnComm` handler runs on the background thread, which probably touches controls that don't exist or are gone. I'll split the cases. With no parent form, the control is used standalone, so a direct call stays. With a form that has no live handle, the event is dropped.

There is also a second gap. A call already marshalled but still queued can arrive after the port is closed. So `RaiseReceive` itself should return early when `PortOpen` is false, before it sets `CommEvent`. Tests should cover a standalone control still getting events, an unshown form getting none, and a close followed by no late `comEvReceive`.